The task decoder prints the wrong column labels for two commands. For the 0x96 "wait for digital input" frame, bytes 3, 4, 9 and 10 hold a pin and an edge, then a second pin and a second edge. The code treats them as a channel, a direction, a DO output and a bit pattern. For the LED lamp frame (0xE0), byte 3 is the on/off state and bytes 4 to 6 are red, green and blue. The code reads them as red, green, blue and blink. This applies both on its own and as the third frame of a combined line. The output CSV should match the real frame layout so that users can read it correctly.

Right now the 0x96 branch reads byte 3 into `channel` and byte 4 into `way`. It takes a big-endian UInt32 timeout from bytes 5 through 8, then `setDoout` from byte 9 and `bitpattern` from byte 10, and formats them in that order. The 0xE0 branch takes bytes 3, 4, 5 and 6 as red, green, blue and blink. In the three-frame path where `_taskCmdArray[2] == 0xE0`, the same four bytes go into "TRUE,{red},{green},{blue},{blink}". The names don't match the protocol. For the LED frame the meaning is also off by one: byte 3 is the state, and the colour starts at byte 4.

For 0x96 the CSV stays byte-for-byte the same. Only the identifiers change, to `pin`, `edge`, `pin2` and `edge2`, so the code states what the fields are. For 0xE0 the printed order is state, red, green, blue. Byte 3 still comes first and byte 6 is still last, so the output is probably identical and only the meaning of each column changes. I'm renaming and reassigning the fields in place rather than reordering the output. That keeps the column positions stable for anyone who already parses these lines. I'll also update the comment above the three-frame LED check so it talks about state and colour instead of colour and blink.

No frame-length checks are touched. The indexes used are the same as before, so how short frames are handled doesn't change. I should still check whether any header row, export or documentation lists the LED columns as red/green/blue/blink. I should also check whether the encoder that builds 0xE0 and 0x96 frames uses the same layout, so the two directions agree.

A test should feed in a 0xE0 frame with distinct values in bytes 3 to 6 and assert they come out in that order after the task name. It should do the same for the three-frame case after "TRUE". It should also feed in a 0x96 frame with distinct pin, edge, timeout, pin2 and edge2 values and assert the exact CSV string.